On the print settings form, the expedition member-count field can become editable when it should not be. This happens after switching the evaluation away from the total sum while the count type is not the minimum member count. It also happens after changing the count type while the total sum is chosen. The field should be editable only when both settings allow it.

Two handlers set txtNumExpeditionCount.Enabled, and each looks at only one combo. cmbExpedtionCountType_SelectedIndexChanged enables the field whenever index 0 (the minimum defined member count) is selected. It ignores that cmbEvaluate may be on index 1, the total sum, where the average settings do not apply. cmbEvaluate_SelectedIndexChanged enables the field whenever the evaluation is not the total sum. It ignores the count type. So whichever combo changed last decides the state, and the field can be enabled when it should not be.

I'll make both handlers apply the same combined rule: count type index 0 and evaluation index not 1. I could instead move this into one shared helper. With only two call sites, putting the full condition in each handler keeps it clear. The count-type combo itself stays governed only by the evaluation choice. The initial state on load probably needs a look too. A test should flip both combos in each order and check that the field is enabled only in the one valid combination.